The app forgets which player it was using. Every launch starts discovery from scratch, even when the phone sits on the same Wi-Fi as the player it used last time. The app also has nowhere to keep its own preferences, such as the view type or recent search keywords, in the settings file that already holds the phone id. We want the settings to remember, for each Wi-Fi network, the players this phone has connected to, with the last one first. The app should be able to reconnect to that player directly and to ask whether it has ever connected to a player of a given name. App preferences should persist in the same file.

Today UserSetting holds only PhoneId. It is loaded from usersetting.json on first use, written back straight away, and guarded by a private FileLock. Nothing records which player was used or on which network, so a reconnect after restart has to rediscover everything. There is also no general place for app preferences. The change has two parts: a per-SSID history of paired players, and a store of app values kept inside the same file.

For the history I plan a dictionary from SSID to a list of name and ConnectionInfo pairs. It is private but serialized under the "Talvoras" key. Recording a connection removes any entry with the same name from that SSID's list, inserts the new one at the front, and saves. The last player is then always element zero, and reconnecting never leaves duplicates. Lookup by SSID returns null when the network is unknown, and the name check searches every network's list. Every access takes FileLock, because connections can complete on other threads while the app reads settings. Keeping the map private behind these methods stops callers mutating it outside the lock. The record and the setters are internal, so I add InternalsVisibleTo for Conductor.Tests.

For app preferences I considered a typed property per setting, but the fields are many and varied, and some are nested collections keyed by enums. So I store a map from the FieldsForAppConfig enum to JToken, with Get and Set that convert on the way in and out. Get then hands back a fresh copy each time, and callers cannot change stored state by accident. Set has to save the whole file, so the app store needs a back-reference to its owner. That reference is JsonIgnore and is not restored by deserialization, so Load has to wire it after reading or creating the settings. The store also shares UserSetting's lock, which means FileLock becomes internal. Save probably takes that lock as well, and Monitor is re-entrant, so calling it from inside the lock is fine.

Something else must call the recording method after a successful connect, and it must skip players created not to be remembered. That belongs in the player and browser code. Tests should check four things: a connected player is found again by its SSID after a reload and can reconnect; the same lookup on another SSID gives null; a player created with remembering off leaves nothing behind; and enum-keyed nested collections and plain enums round-trip through a reload.